The replication runner's request handler no longer matches the model and experimentation APIs it depends on. It still calls the old cached-run loader, the old way of applying scenario controls, the object definition's start and end times, and the old "complete" experiment status. The handler should follow the current API so the project builds again. Its trace line should report the start and end times the run will actually use, taken from its run settings. A replication that finishes successfully must still produce a result with posted statistics. Caching, warning limits and cancellation must behave exactly as they do now.

The handler caches a loaded run under the model ID plus the configuration string, with a two-hour span. On a cache miss it builds the run through a static loader on ReplicationRun. It then builds a ReplicationRunSettings from the request, the run, and the instance found or created for the scenario's controls. Before running, it traces the work item's starting time and hours next to the object definition's StartingTime and EndingTime. Once the run finishes, it switches on ExperimentationStatus and posts results in the success branch. Every one of those members has moved in the surrounding code. The static loader is now RunReplicationFromStream, and it reads the model through ProjectSerialization.LoadModel. The start and end of a run are now written only to GetRunSettings().StartTime and EndTime. The success status has a new name. This file has to follow.

I am keeping this to a rename at each call site and leaving the logic alone. I could wrap the old names in adapters, but that keeps two vocabularies alive, and it would leave the trace reading the object definition. The object definition's time fields are no longer the ones the loader sets, so that trace would report stale values. Reading wI.Model.GetRunSettings() means the log shows the window the run really uses. The controls call becomes UpdateModelControls with the same scenario name and controls. I still need to check its fallback: when no controls are given it should return the root instance and ignore the name, the way the old lookup returned the default instance.

Several behaviours must not change. The cache key stays modelID plus configurationString. The comments say the start time, ending hours and confidence level come from whichever request created the entry, and the loader arguments stay in the same order, so that still holds. The warning counter still lets a warning through only while the count is strictly below MaximumNumberWarningsToReport. The cancellation checks before the run stay where they are. The status switch is the risky spot. If I map the success case to the wrong new member, successful runs could fall into another branch and never send a RunReplicationResult. So I will confirm that CompletedSuccessfully is the value the run reports on success.

Other places need attention too. The sibling classes already moved to GetObjectDefinition in place of GetProject, and to GetScheduleHelper, GetConnectorHelper and GetRunSettings. I should search the rest of the runner for leftover uses of StartingTime, EndingTime, DefaultInstance and the old status name, because any of them would now fail to build or read stale data.

A test should load a model through the cache twice with the same key and check that the loader runs only once. It should give a request with a start time and ending hours and check that GetRunSettings reports those values, and that the trace output includes them. It should also check that a successful run produces a response with posted statistics, and that a request without controls gets the root instance.